On the MoMoYu channel, asking for a rewarded ad does nothing. No video plays, and the player never gets the reward, for example when doubling tips in the piggy bank. MoMoYu players should see the channel SDK's rewarded video and receive the reward, just as players on the other channels do.

Today ShowReward stores the callback in rewardCallBack before it checks the channel. The MoMoYu branch is empty, so the SDK is never asked to play anything. Nothing reaches the callback either, because only the AnyThink listener uses rewardCallBack. The constructor already initializes ADMoMoYu for that channel, so the SDK is ready but unused. I'll hand the callback straight to Singeton<ADMoMoYu>.Instance.ShowVideoAd, the same way the ErSanSan branch passes it to AD233. I won't route MoMoYu through AnyThink, since that SDK isn't initialized or preloaded for MoMoYu. ShowInter stays a no-op for this channel. The header comment and the inline comment need updating to match.

The test should open the piggy bank on MoMoYu and double the tips. It should check that the reward lands and that AnyThink never logs reward_ad. The reward probably arrives a frame later, so the test should run a couple of frames before asserting.